Several test classes each reach into LuaManager's private "lua" field by reflection to get the Lua state, and the copies differ slightly: some check for a missing manager, and others do not. The lookup should live in one place that every test uses, so it stays consistent and one edit covers a rename.

Today ServerTests.Lua() fetches AppFacade's "LuaManager" and reads its non-public instance field "lua" through BindingFlags. It does not check the manager for null, so if it runs before startup it would probably throw instead of returning null. Two other helper classes carry a null-tolerant copy of the same getter, and StartTests has yet another copy plus a LuaUp check built from it. The shared World helper already handles test setup and frame stepping, so I am giving it a documented Lua property that returns null until the manager exists. Each copy then becomes a one-line forward to it.

World therefore needs the System.Reflection, LuaFramework and LuaInterface usings. The copies may leave some BindingFlags-related usings unused in the test files; I still need to check whether anything else there uses them. ServerTests picks up the null-safe behaviour. Existing tests that go through Lua() should pass unchanged. StartTests' LuaUp should still report false before startup.